The quotes connection is fragile in a few ways. When the server sends the instrument list after the options are accepted, the list can arrive split over several reads, and only the first piece gets handled, so some instruments are missed. Tick volumes fail to parse on machines whose culture uses a comma decimal separator, even though prices parse fine. A tick that arrives before the chart window exists crashes the handler. A malformed tick-history line can also break the error logging itself. Quotes should load completely and reliably, whatever the locale and the start-up timing.

In the SET_OPT_OK state, the handler takes whatever sData holds from the current receive and splits it on '\n' at once. The instrument list ends with a "." line, but nothing waits for that line. When TCP delivers the list in pieces, the tail is never parsed. The missing entries then surface later as instruments the client doesn't know about.

I'll read until the buffer ends with ".\r\n" before splitting. I check the last three characters of sData and guard with a length check so that short data doesn't index out of range. Each pass receives into a fresh buffer, decodes it as ASCII and appends it. If Receive returns 0, the peer has closed. Looping further would just spin, so I call Reconnect() and return, which matches how the streaming loops later in the method treat a closed socket. I could instead push this into a generic line reader shared with the other states, but that would touch every state in the method. The terminator check is local and enough for this reply. One caveat: the check only looks at the tail, not whether the "." starts its own line. That is acceptable because the list's last line is exactly ".".

In the tick handler, fValue already uses usCulture, but fTickVolume and the tHistory.fVolume copy still call float.Parse with the machine culture. On a comma-decimal locale, a volume like "1.5" fails or misreads. Both need usCulture, and the comment should then cover the volume too. The same handler compares sName against Program.m_oForm1.m_oGraphic.m_oSymbol. Ticks can come in before the form or its graphic exist, which throws a NullReferenceException on the socket thread. I'll test m_oForm1 and m_oGraphic for null first. If either is missing, the tick still updates the instrument, and only the chart's tick history and the TickReceived() call are skipped. Whether m_oSymbol can also be null at that moment still needs a look.

In ParseTickHistory, the catch block logs ld[3], ld[2] and ld[4]. Probably the exception it reports is often caused by a short line, in which case those indexes throw again inside the catch. Logging asData whole avoids that and shows the raw input.

A test should play the server on a loopback port. It should send the list after the OPT reply in two or more separate sends, and assert that every instrument is known afterwards. It should also send a tick with a fractional volume while no chart exists, and check that the value and volume are parsed under a comma-decimal culture without an exception. A close in the middle of the list should lead to a reconnect rather than a hang.